When building the main page fails during app start-up, the exception is silently swallowed and no page gets set, so the user gets no explanation. The start-up error page should appear instead and stay put when back is pressed. Local database read failures are also being silently discarded.

Right now, after initialization succeeds, `this.MainPage = new MainPage()` sits in a try whose catch does nothing. If the constructor throws, no MainPage is set and the user gets no explanation. I already have a reporting path: `Globals.AppException` with `ExCode` and `Ex`, plus `AppStartErrorPage`. So in the catch I'll set `ExCode` to `ExceptionCode.App_Initialize`. I'll wrap the original exception in a new one whose message appends `Globals.ReturnChar[0]` and `AppInitialProcessTerminatedMessage()`, keeping the original as the inner exception. Then I'll show the error page. The empty catch near the end of the file that reads local data should likewise record `LocalDb_Read_Failed` and the exception rather than vanish.

The error page's `OnBackButtonPressed` returns false, which probably hands the press to default handling, so back would dismiss it. It should return true so the page stays. The existing start-up error test should also assert that a "back" action doesn't come back "not handled".